The iOS platform code imports the whole Redline core namespace just to reach a couple of types such as the batch annotation manager. That broad import probably clashes with other names in scope. References should be unambiguous, with undo batching working exactly as before.

In this file, the custom column edit opens a batch on the annotation's document with the description "Edit Custom Column", sets the column data with SetBSIColumnData, and closes the batch in a finally block. BatchAnnotationManager comes in through a blanket using of Mirilix.Framework.Redline.Core. That import pulls every type in that namespace into PlatformCommon's scope. Types like Documents are probably ambiguous there, or soon will be. So rather than keep the import and fully qualify each call, I'll add an alias, Redline, for Mirilix.Framework.Redline. Each call site then reads as Redline.Core.BatchAnnotationManager, which stays short and makes the origin explicit.

Behaviour must not change: Begin and End take the same document and text, and End still runs in finally. The same swap is needed across the other PlatformCommon files that use BatchAnnotationManager or Documents. The real check is a clean build with no ambiguity errors, plus the existing undo grouping for a column edit still producing one entry.